In BaoLongAnimationManager, two controls misbehave. The shrink control can take the model's scale below its 0.2 floor, because a step of 0.04 from just above 0.2 lands under it. When the model is sent back to its start position, the joystick flag is turned back on straight away, even while the model still has to walk back. The scale should never go below 0.2. Joystick control should return only once no walk back is needed.

The shrink handler checks `scale > 0.2f` and then subtracts 0.04. Any value between 0.2 and 0.24 therefore ends up below the floor on that press. The next press does reset it to 0.2 through the else branch, but until then the model is smaller than intended. Floating-point drift from the repeated subtraction makes this likely. I will clamp the result to at least 0.2 with `Mathf.Max`. This keeps the existing branch structure and leaves the else branch unchanged.

In the return-to-origin method, `joysticEnable` is set false and then immediately set true again. That makes the disable pointless, and the user can steer during the walk back. I will drop the early re-enable and set `joysticEnable` true only in the near-origin branch, next to `joystic.activated = true`. The walk-back path then needs to turn it on when it finishes; I still have to check that it does. Year_XiaonianshouControl has the same pattern and needs the same fix. A test should check that scale stays at or above 0.2 from a starting value like 0.22, and that the joystick stays disabled while a far-away model walks back.